Several members of the DLP incidents view model, namely the total-count property, the opened-count property, the filtered Count property and the page-fetching method, store a result in a local variable only to return it on the next line. This adds noise without making anything clearer, and it makes these simple members look more involved than they are. I want them tidied so each one returns its value directly, with no change in what they return or when the metadata provider is queried.

Each of these members currently calls _metadataProvider, puts the result in a local called count or viewModels, and returns that local straight away. None of the locals is logged, checked or reused, so each one is just an extra name for the value being returned. In the count getters, the work is GetMetadataCount with EverythingMatchExpression, with DlpIncidentFilters.AnyOfStatuses(DlpIncidentStatusExtensions.Opened), or with CurrentFilter followed by a cast to int. In the page method it is GetMetadata with a MetadataProvidingCriteria, then Select through _viewModelCreator, then ToArray.

I plan to return each expression directly. I could instead leave the locals in place as a point to set a debugger breakpoint, but a breakpoint on the return statement works just as well. I keep the existing comments because they still describe the behaviour. The int cast in Count, which wraps to a negative value above int.MaxValue, stays exactly as it is, since this is a tidy-up and not a behaviour change. ToArray also stays, so view models are still built once per call rather than lazily, and the sort and filter settings are still read at call time.

Nothing outside these members needs to change, although the other files in this change probably get the same treatment and are worth a look. Tests should show that all three counts and the page results are the same as before. In particular, the page method should still return an array, and the provider should be called exactly once per access.